The test world fills every list of clips, icons and enemy prefabs with the same first entry repeated. Because of that, the world cannot show behaviour that depends on which entry is picked. The menu music always replays introMusic0, day music and stings are always entry 0, and the seven goblin kinds that invasions choose by index are all one prefab. Each entry should be its own distinct placeholder, and each enemy kind should know its own index, so that tests can tell the kinds apart. A test should be able to check that the menu moves on to a different intro clip.

In the placeholder array builder, the code checks that a placeholder exists for `name + 0` and then creates an array of 256 slots for "resourceIcons" or 5 slots otherwise. Every slot is filled with `Placeholder(element, name + 0)`, which looks like a slip, because the loop index `i` is never used in the name. Every list in the world is therefore one object repeated. Any code that picks an entry at random or by position gets the same thing back. That is why the music test can only expect "introMusic0" and "day…0" today, and why it cannot check that the menu moves on to another intro clip. The fix is to pass `name + i`, so that each slot gets its own placeholder.

Distinct names bring a second problem. `Prefab` finds the tag and components for a name in `prefabParts`, and if the name is missing it returns the bare prefab. The table is probably keyed only by the `…0` names, so `wolfEnemies3` or `goblinEnemies5` would come back with no `Enemy` component and no tag. I don't want to list every index in the table. Instead, when the exact name is not found, I retry with the trailing digits removed and `0` appended, so every index shares the parts of entry 0. Names without digits just try `name + "0"`, probably miss, and return as before. The human model branch still comes first, so it is unaffected.

Goblins need their own handling. `units.goblinEnemies` is currently overwritten with seven copies of element 0, since the invasions index kinds 1 to 6. I'll build seven real prefabs, `goblinEnemies0` to `goblinEnemies6`, through `Prefab`, so each one is a separate object that picks up the shared parts. The enemy stat setup currently walks six fixed prefab names. With distinct entries, only element 0 of each list would get stats, so I'll loop over the arrays themselves instead: wolves, goblins, skeletons, spiders, plus mountedGoblin and necromancer wrapped as single-element arrays. Each entry gets the same health, damage, range, vision, speed and null arrow as before. Each entry also gets its tag as `unitName` and its position as `index`, so a spawned unit shows which kind it came from. I still need to confirm that `Enemy` has an `index` field the game itself uses, and that `units.wolfEnemies` and the other lists are filled before this point, probably from the placeholder arrays.

One edge case is that the leading existence check still probes only `name + 0`, so a list whose first entry has no placeholder still yields null. Another is that resource icons now get 256 separate placeholders, so setup does more work, though it should stay modest. Removing digits from the end cuts all of them, so multi-digit indices such as `resourceIcons200` are handled too.

The music test should pin down the new behaviour. Over a run of the menu script, every intro line should match `introMusic\d` at 0.5, and at least one line should differ from the one before it. In the new-game run, the first two sound lines should match each other. Every line from the first day clip onward should match `day(Music|Stings)\d` rather than a fixed 0.